The character selection code and the DataManager it calls are hard to read because of misspelled and misleading names. The shared text-highlighting method on DataManager is spelled "HighLigth". Its font parameter is spelled "spirit". The stamina method named GetStaminaDrop actually stores a value rather than returning one. A local is spelled "currenctScore". The scroll-setup callback parameter is called "functionName" even though it is a delegate. I want these names corrected and a few redundant casts and temporaries tidied up. Behaviour must stay exactly the same, and every caller must keep compiling.

In CharacterSelection, the highlight calls go through DataManager.Instance.HighLigthSelectedText, a typo that is easy to mistype and hard to search for. The method's own body aliases its parameter as seaSpriteFont through a pointless "as exSpriteFont" cast, and highLight is cast to its own type in the same way. SetUpScrollSystem takes a System.Action<string> named functionName and adds it to OnUpdateCallbackFunctions. The name suggests a string, not a callback. GetProcessedCharacterInfo builds two temporaries only to return the second one.

The fix is pure renaming and simplification. I rename the method to HighlightSelectedText and its first parameter to spriteFont. I drop the seaSpriteFont alias and use spriteFont directly. I keep beginHighLight as a plain reference, because the placement logic reads more clearly with it. SplitedTranslatedText becomes splitTranslatedText. The callback parameter becomes onUpdateCallbackFunction. GetProcessedCharacterInfo collapses into a single return expression that nests the same two calls in the same order. I could rename only the public methods and leave the locals alone, but the same readability argument applies to them, and they cost nothing to fix.

Renaming public methods breaks every caller, so each call site has to move with it. In CharacterSelection there are three highlight calls. In Stamina, the call to GetStaminaDrop becomes SetDroppedStamina, which says what the method does: it assigns dropedStamina. I leave the field name itself alone for now. Other callers of the old names may exist elsewhere in the project, and that still needs a search before I finish. Smaller cleanups belong in the same pass. currenctScore becomes currentScore, and the redundant ToString() on tmpArray[2] goes, assuming that element is already a string, which the Split usage probably means.

No behaviour should change. In particular, beginHighLight still points at the same object as highLight, so it gets assigned the prefix text first and is then overwritten. I preserve that aliasing exactly. A test should confirm that the highlight still lands at the same localPosition for a sentence that splits into two parts. It should also confirm that the scroll callback still fires and that dropped stamina is still recorded.